The level test for music and sound effects, muted and unmuted, reaches into the engine's audio sources to check what plays. It should instead check what the program itself reports through its "show" command: the current music track, marked when muted, and the sounds played, button clicks included. That way it tests what a user running the program would see, not engine internals.

Right now the test looks up the ingame_music AudioSource and asserts isPlaying, the clip name "track_0" and mute. It then reads the Played lists of interactive_sound and of the main camera's AudioSource for effects and clicks. All of that depends on engine objects, not on the program's own output. I want the assertions to go through "show" output instead, captured the same way AdsTests captures printed lines, probably with a shared Printed helper. I first call "show" once after starting the level to drain the menu's sounds. Then, after the air strike, wait and pause, I read a second "show". In that output I expect a line "music: track_0", with " (muted)" added when muted, and a "sounds:" line with the sounds as a comma-separated list.

The report has to follow through on this. "show" must list the sounds played since the last "show", and camera clicks must appear as "click" in the same list. For parsing, I split on commas and trim, dropping empty entries, so a muted run yields an empty list. Unmuted, the distinct sounds in order are request_air_support, enemy_die, you_spotted and click, and click must occur exactly once.